This partial class in the VisuPress namespace no longer builds cleanly, because RestoreDatabaseZipAsync is declared as an override and several using directives point at namespaces it no longer needs. Restoring a database zip should keep working, with a tidy, warning-free file.

In this partial class in the VisuPress namespace, RestoreDatabaseZipAsync is declared as public override async Task<bool>. It sits in the "Restore and Import Descendant" region, so it probably once overrode a virtual in a base class. That base member is probably going away in another file, or the class no longer derives from it. The override then fails to compile. The file also imports namespaces that nothing here seems to use: Talmevio.Helpers, the MasterDataComponents.Tables pair, Localization, Wpf.UserControls, Newtonsoft.Json.Schema, VisuPress.PageData, and the VPResExt alias.

I will keep the method public but drop the override, so existing callers still compile. I will not add virtual or new, because nothing in these lines calls for a hierarchy. Then I will remove the unused usings. The VISUPRESS_LED block and Newtonsoft.Json stay as they are. I still need to check that no call site relies on dispatching to this method through a base reference. A test should confirm that restoring a zip still returns true on success.